Two rectangle-calculation methods in the gallery layout code use meaningless local names like num1, num2 and num3. A reader cannot tell what each value stands for. Rename these locals so the code explains itself, and leave the computed rectangles exactly as they are.

The first method works out the image rectangle inside an item. It stores m_imageSpacing in num1 and num3, and stores itemRect.Y + num1 in num2. It then builds the rectangle as (itemRect.X + num3, num2, imageWidth, imageHeight). The second method centres the image inside imageArea. It stores imageArea.Y + imageY in num1 and uses that as the top edge. Nearby locals already have descriptive names like imageWidth, imageHeight, padWidth and imageY, so the numbered ones are the odd ones out.

I plan to rename them topSpacing, imageTop and leftSpacing in the first method, and imageTop in the second. I could inline m_imageSpacing directly, but keeping separate top and left spacing locals shows which offset applies to which axis. This is a pure rename, so behaviour must not change. The arithmetic and the argument order of the Rectangle constructor stay as they are. Any existing layout test that compares the returned rectangles for a known itemRect or imageArea should give the same values afterwards.